On the user details page, the Settings tab content shows up inside the Overview pane instead of as its own pane. The full-name row opens a stray element where it should close one. Settings should sit as a sibling of Overview, so the tabs switch correctly.

In the Details view, the full-name value is written by `Model.NormalizedName` and followed by the markup `<div>` where it should be `</div>`. That leaves one div unclosed. The browser then nests everything after it, including the settings pane, inside the overview pane. The settings tab therefore can't show its content on its own. The fix is to turn that stray opener into a closing tag. Everything else in the literal stays the same, including the `</div>` that closes the row and the `hr` separator.

To guard against this, I extend the existing profile test in ProfileTests. It takes the rendered page and slices from the `<div` that opens `id="overview"` up to the `<div` that opens `id="settings"`. It then asserts that this span has as many `<div` as `</div>` occurrences, meaning overview is fully closed before settings begins. A plain count with Regex is crude, since it also counts divs in comments or scripts, but it is enough to catch this kind of imbalance. The test still depends on both ids being present in the page.